The request business class CLS_Solicitud_BAL now lives in the shared SATProcessCore library, but this form still resolves it through the old AuditaNET Core SATWSProcess namespace. Its request handling should use the SATProcessCore class, the same one the other SAT forms now use.

This file imports LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.SATWSProcess and the matching EntityObjects namespace, so a bare CLS_Solicitud_BAL resolves through that import. Elsewhere the SAT code is moving to SATProcessCore: the sibling form now builds its request object with the fully qualified SATProcessCore.BusinessLayer.SATWSProcess.CLS_Solicitud_BAL, and DS5 now points at the SATProcessCore diary BAL. If this form keeps the old import, the name probably either stops resolving or points at the wrong class, depending on whether the old type still exists.

I don't want to drop the old using, because this file probably still uses other types from those namespaces; that still needs a look. Qualifying every use in full, as the sibling form does, works but is noisy. A using alias for just CLS_Solicitud_BAL keeps the existing call sites as they are, and in C# an alias wins over a type pulled in by a namespace import in the same compilation unit. The build should confirm that CLS_Solicitud_BAL binds to the SATProcessCore type. A check should also confirm that the entity its GetEntityObject returns fits wherever this form stores it, since that entity type may now come from SATProcessCore as well.